Seat counts per organisation unit for a training can only be requested beneath one specific unit. Callers that have no starting unit, for example those that want the counts across the whole set of units, cannot use the lookup. They need a way to ask for these counts without naming a unit.

Today GetTrainingSeatsCountOrgUnit takes a non-nullable Guid organisationUnit_id and passes it straight into the @organisationUnit_id parameter of sp_GetTrainingSeatsCountOrgUnit. A caller that has no unit has no way to say so, short of inventing Guid.Empty. The method already handles training_id as a nullable that becomes DBNull.Value when missing. I make organisationUnit_id a Guid? and convert it the same way. A sentinel Guid would bury a magic value in the stored procedure, and a second overload would duplicate the call for no gain.

The procedure probably has to treat a NULL @organisationUnit_id as "no restriction to a subtree", and I still need to check that or adjust it. Existing callers pass a Guid, which converts implicitly to Guid?, so they should compile unchanged. The doc comment's "below the given unit" should probably say what happens when no unit is given. A test should pin down that a null unit reaches the procedure as DBNull and yields counts without error, and that passing a unit still limits results to that subtree.